Barrier wall nodes keep stale entries when the dungeon config is cleaned or cleared, unlike every other node collection. Leftover walls from a previous dungeon can linger into the next one. The barrier wall collection should be reset along with the other node registries.

Right now `Clean()` walks through the node registries: Nodes, NodeScarabs, NodeScarabsTrap, NodeBarriers, NodeServoskull, and the interface collections such as INodeControllables and INodeNoospherables. A comment there even says NodeBarrierWalls is left out, so it is not reset here. The clearing method further down follows the same list with `Clear()` and also skips NodeBarrierWalls. As a result, wall entries probably outlive the dungeon they belong to. That can leave dangling references or duplicate walls once another dungeon loads.

The fix is to add NodeBarrierWalls to both sequences, right after NodeBarriers, using the same Clean/Clear calls its siblings use, and to delete the now-false comment. I assume NodeBarrierWalls supports both `Clean()` and `Clear()` like the others, but I still need to confirm that. A test should fill the wall collection, then call each reset path, and assert that it ends up empty, the same as NodeBarriers.